When an older database is opened and the table-update button on the sqldb form is pressed, the later columns should be brought in without touching existing data. These are the offer price columns on tbl_mstok and the last-sale columns on tbl_mcari. Pressing the button a second time should change nothing and still end with "İşlem tamamlandı". The repair button should report the engine's own error for a database file that does not exist, and it should not quietly create an empty file. This keeps old customer databases usable after an upgrade.

The update path behind Button3_Click probably runs a set of ALTER TABLE column additions, some grouped as lists that go in together. I need a test that puts that path against a realistic old layout rather than a fresh one. I build a fresh database, write the cards, then drop a_ofiyat1, a_ofiyat2 and a_ofiyat3 from tbl_mstok and a_son, a_sonk and a_risklim from tbl_mcari. I leave a_risk in place on purpose. That makes the a_risk, a_risklim list fail as a whole, because one member already exists. The test then pins that a_risklim is not added on its own. A per-column retry would have added it, so this shows the list is applied as one unit, once.

After the click, the last message must be "İşlem tamamlandı". The ofiyat columns and the son/sonk columns must appear in order in PRAGMA table_info, and a_risklim must be absent. The join of tbl_mstok and tbl_mcari on a_id must still return 2 rows, which shows the existing data survived. A second click must leave the column lists exactly as they were. That catches any double addition or any drift from re-running the update. I compare the comma-wrapped name list from a small helper over PRAGMA table_info. The commas keep a_son from matching inside a_sonk.

I also cover the repair path, Button4_Click. I point Dosya at a name ending in ".yok" and refresh the path with DosyaYolu. The message should start with "The database file cannot be found.", which is the engine's text, and File.Exists must stay false. Whether the current code opens the connection in a mode that creates the file still needs a look. If it does, the open mode has to change so that a missing file raises instead.